When flattening close to the seam between two heightmaps with a small area and no edge blending, for example Size 6 with Hardness / Smoothness at 0, the neighbouring heightmap is not levelled. A step is left at the border. Flattening should reach across the seam for every size and hardness setting, not just the defaults. The tests should also state which outline and corner behaviour an unexpected Shape value such as "Round" gives.

The backend computes halfSize as size * 0.5, clamped between 0.5 and 10. It then gathers the TerrainComp instances to edit with CollectTerrainCompilers(center, halfSize). The search radius is exactly the flattened half-extent. With a small size and the player standing just short of the border, the adjacent heightmap's compiler is probably never collected, even though its vertices at the seam fall inside the area. Padding the search by edgeBlendRadius would not help: that value is halfSize * 0.5 * hardness, which is zero at Hardness 0, the failing case. So I will pass halfSize plus a fixed margin of 4 metres. That is enough to catch the neighbour whenever the area gets near a seam. I still need to check whether collecting more may create TerrainComps on heightmaps that end up untouched.

For tests, I will turn the existing border test into a theory. The default case stays at 128 walk frames and checks 35. A Size 6, Hardness 0 case walks 120 frames and checks that the height at 33, past the border, equals the height at 32, as 29 does. I will also add a "Round" row to the shape theory. It pins that this value gives the 5-point outline with flattened corners, the same as Square.